In the SQL helper class, a SqlParameter array passed to one of the execute or query methods can't be reused in a later call: the second call fails because the parameters are still attached to the earlier command. Callers reuse parameter arrays, so these methods should release the parameters after running.

Each helper builds a SqlCommand and calls PrepareCommand, which probably adds the caller's cmdParms to cmd.Parameters. The methods shown run ExecuteNonQuery, adapter.Fill into a DataTable, or ExecuteScalar, then return without ever detaching those parameters. A SqlParameter can belong to only one SqlParameterCollection at a time. So if the caller passes the same parameter objects to a second call, for example a cached array or a retry, the add on the new command throws because the parameter is still owned by the old command. The fix is to call cmd.Parameters.Clear() right after the command runs, which frees the parameters. Cloning the parameters inside PrepareCommand would also work, but it would break output and return-value parameters, because the caller reads their values from the objects it passed in.

The clear has to come after execution and after Fill. In the scalar method it goes before the null/DBNull check, so both return paths release the parameters. If execution throws, the clear is skipped. Any reader-returning helper can't clear until the reader is closed, so I still need to check those. A test should call each method twice with the same parameter array and expect no exception.